The pizza click tests repeat the same sequence every time a topping is laid from the decoration frame: wait for the decoration view to settle, click a set number of times, then leave the stand. The bemar test should reuse one shared way of doing this. That keeps the tests shorter and consistent.

In the bemar test, the bemar is carried to bemarSpots[0] and clicked. Then an inline block takes over. It asserts that EngineLoop.StepUntil reaches a state where stand.FlowManager.CurrentDecorationView is non-null and the private "viewChanging" field, read through Get<bool>, is false, with a limit of 300. Next it clicks three times, stepping 20 after each click, and finally calls Leave(stand). The same sequence probably appears in other tests in this class. Copying it means that a change to the wait condition or the step count has to be made in several places.

I'm replacing that block with a call to Lay(stand, 3). I still need to check that Lay exists, or add it, so that it does the same wait, the same per-click steps and the same Leave. Otherwise the assertions that follow could behave differently. The test should still pin down two things: errors stay empty, and exactly three SlicedPepperoni entries end up in GroupProductsByID.